Reading the "mine" playtime list fails whenever an entry has a `reportedUtc` string, because the current parse settings are a combination .NET rejects. Every reported time must come back as UTC, and a timestamp without an offset should be read as UTC, not local time.

When a game element has a string `reportedUtc`, the client calls `DateTime.TryParse` with `AdjustToUniversal | RoundtripKind`. .NET does not allow `RoundtripKind` together with `AdjustToUniversal`, and it throws `ArgumentException` for that combination rather than returning false. So any entry that carries a reported time probably breaks the whole list build instead of just leaving `reportedUtc` unset. The comment assumes the flags merely leave the kind Unspecified, which is wrong.

Dropping `RoundtripKind` alone would not do. With only `AdjustToUniversal`, a string without an offset is read as local time and shifted by the machine's offset. Pairing `AssumeUniversal` with `AdjustToUniversal` reads offset-less strings as UTC and still converts strings that do have an offset or "Z". I keep the `SpecifyKind(..., Utc)` step so the kind is always Utc, and I update the comment to match.

Tests should cover three inputs: a string with "Z", a string with a non-zero offset that must be converted, and a string with no offset that must keep its wall-clock value. Each result should have kind Utc, and none of the inputs should throw.